The raid HP gauge button code uses meaningless local names: num for the clamped max HP, num2 for the computed HP percentage, and obj2 for the atlas object loaded from the asset bundle. Anyone reading the gauge-width and colour logic has to work out from context what each one holds. The same placeholder naming (str, str2, str3, obj) shows up in the animation button and bullet position scripts. These locals should get descriptive names so the code reads on its own. Behaviour must stay exactly as it is, including gauge widths, sprite choices and text colours.

In the LP gauge update, num takes max_hp cast to int and is clamped to at least 1 so the division cannot hit zero. num2 is then m_PrevHp * 100 / num, a percentage. That value drives three things. If it is over 100, the current-HP digits turn yellow. It is truncated and scaled by 0xa7 to get the sprite width. It also picks the red "tx_c_gage_frame_gage_rd" sprite when HP is overfull. In the atlas-loading branch, obj2 is the GameObject taken from m_RaidAtlasObjects before the bundle is unloaded and its UIAtlas is pulled out. The logic is sound. The names just hide it, and the percentage being reused in three places makes that worse.

I'll rename num to maxHp, num2 to hpPercent and obj2 to atlasObject, and change nothing else. The expressions, the clamp, the int truncation of the percent, the minWidth check and the order of Unload before GetComponent all stay exactly as they are. I'm not pulling 0xa7 into a named constant or restructuring the branches. This should be a zero-risk rename, and doing more would mix in changes that need their own review. In the related scripts I'll do the same: unitName, enemyName, skillName and bulletObject replace str, str2, str3 and obj. I'll keep the surrounding Japanese comments and leave the fall-through from the Unit lookup to the Enemy lookup unchanged.

Each local is used only inside its own block, so the renames can't collide with fields. I'll check that no other local already uses the new names in the same scope. No test should change. Existing behaviour, such as a 50-of-80 HP case giving a width of 103, must still hold, and if gauge-width or overfull-colour checks exist they should pass untouched.